Several methods across the codebase have misspelled names, which makes them hard to find by search and awkward to read. Examples are the order manager's reward calculation (CalcRwardGold), its test-success handler (OnTestOderSuccess), and the tutorial level check that many managers call (IsEnoguhLevel). There are similar typos elsewhere, such as OnWolrdChange, OnStationChnage, Refreh, Comperer, GetUnlcokLevel, GetBallonTrans and TurnToDoble. These names should be spelled correctly wherever they are declared and used. It is a pure rename, so the game should behave exactly as it does today, including every message registration and unregistration.

In OrderMgr the reward is computed by a private method named CalcRwardGold. It is called after loading, so the reward matches the restored order type. It is also called when CurOrderInfo.IsDone() becomes true and from the test-success handler. That handler is named OnTestOderSuccess, and it is registered and unregistered against SendType.TestOrderSuccess. AutoRunData bails out unless teachInfo.IsEnoguhLevel() passes. The behavior is fine; the names are typos. IsEnoguhLevel is a public method on TeachInfo, and it is used in many places: WaitingMgr, RefitMgr, FacilityInfo, SceneItemView, BoostPanelProxy, PlayerMgr, and inside TeachInfo itself in Update and CanShow.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. An alias would keep the misspelled members around indefinitely. Callers would also split between the two spellings, and that defeats the point of the cleanup. The compiler catches every missed call site of a renamed method, so a straight rename is cheap and complete. For the private OrderMgr members the change stays within the file. For IsEnoguhLevel every caller has to move together. The same goes for Refreh in FacilityInfo, Comperer and GetUnlcokLevel around RefitMgr, GetBallonTR/GetBallonTrans in the refit views, and TurnToDoble on BigNumber, which the IdleLoopTests use. Some of these live in files I still need to update, such as RefitInfo and the BigNumber type.

The subtle part is message handlers. Send.RegisterMsg and Send.UnregisterMsg take a delegate, and unregistering probably relies on delegate equality. So the register and unregister calls must name the same renamed method, as with OnTestOrderSuccess in OrderMgr, OnWorldChange in SaboteurView and OnStationChange in RefitViews. If one side is missed, that is a compile error rather than a silent leak, since the old name no longer exists. I also need a look at anything that refers to these names as strings, such as reflection, serialized UnityEvents or inspector bindings. Renaming would silently break those. I'm deliberately leaving SendType names like SaboteurWaitDestoryTimeChange alone, because enum values may be persisted or shared.

For testing, the existing IdleLoopTests should pass unchanged apart from the TurnToDouble call sites. Useful checks are that the TestOrderSuccess message still sets the order to Done and sends RefreshOrder, and that registering and then clearing messages leaves no handler behind for WorldChange. It's also worth pinning that AutoRunData still does nothing below the tutorial level.